In the garage, one click on an upgrade button can buy several levels at once. It keeps charging from the price table for as long as the player has coins. Each click should buy exactly one level. An item already at the top of the price table should do nothing when clicked and cost nothing. Players should not lose coins they never meant to spend.

When a "shope" button is clicked, Store reads the item's current level from PlayerPrefs into currentItemLevel. It then loops from 1 to shopButton.Length, trying each level in turn. When there are enough coins it pays and advances. When there are not, it starts the messageState coroutine with InsufficentMessage. Nothing stops the loop after a successful purchase, so one click walks up the price table until coins run out. The current test even encodes this: 3500 coins and one click leave 500 and level 3. There is also no guard for an item that is already at the top level, so clicking a maxed item probably still runs the loop.

I'll make two small changes in the same handler rather than restructure it. First, after reading the level, return early when it is at or above priceList[currentPlayer-1].Length, which is the end of the price table. Second, break out of the loop after the first level is handled. The test then needs rewriting. It should check that a maxed shope_2 (level 5) costs nothing and that one click spends only 1000 with no warning. A run of clicks should stop at level 4, showing "4000" and the insufficient-coins message, which then clears after the wait.